Many client source files, especially the segment diagram and project panel code, carry stale using directives for namespaces they no longer use. They clutter the files, raise compiler and IDE warnings, and hide each file's real dependencies. Please trim them without changing behaviour.

Across the segment diagram files, MindFusion.Drawing.Layout is imported but unused. Some files also import CircuitOperations.Placement or DirtyCheck, and the project panel control pulls in a long list of history, enum and presenter namespaces. I will remove only directives the compiler confirms are unused. In the project panel file, several names such as Node, Segment, Connection, Circuit and ValidationType exist both in MindFusion and in our DomainObjects namespaces. So I will add explicit aliases to pin them to the intended types, rather than relying on which namespaces happen to be imported. A build passing with identical behaviour is the main check.

While in the segment diagram file, I also want to give PlaceNode's nullable location a default of null. Its summary already describes the no-location case, where the node goes under the mouse, snapped to the grid, and is kept for the next view update. Callers that want that path can then simply omit the argument. Existing calls probably still need a look for redundant explicit nulls, and a test should show that both placement paths are unchanged.